When several SXY_StoXOpr rows are removed in one statement, the delete trigger sometimes records none of them in URE_UsunieteRekordy. This happens as soon as any one of the deleted keys is already queued there. The missing keys are never sent on as deletions, so other sites keep rows that no longer exist locally. Every deleted key that is not yet queued should be recorded, with URE_CzyWyslane = 0, no matter what else is in the same batch. Keys that are already queued should still not be duplicated.

Right now the trigger guards its insert with one IF NOT EXISTS over a join of URE_UsunieteRekordy and DELETED on URE_TabelaNazwa = 'SXY_StoXOpr' and URE_TabelaID = SXY_ID. That test is all-or-nothing for the whole DELETED set. A single match anywhere stops the insert for every row, even rows that have never been queued. The comment above the trigger text even describes this. The KMR_KomunikacjaRekordy cleanup that follows has no IF and always runs. So in such a batch the queue entries are lost, but the communication records are still cleared.

I want to move the duplicate check down to the row level. The outer IF only needs to make sure DELETED is not empty. The INSERT ... SELECT FROM Deleted then gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and SXY_ID. That way each key is judged on its own. I keep the NOLOCK and ROWLOCK hints as they are. I don't switch to MERGE or a LEFT JOIN anti-pattern, because the correlated NOT EXISTS is the smallest step from the current form and keeps the same matching rule. The header comment has to be reworded to describe the per-row behaviour. The KMR part, including its match on the short 'SXY' prefix, stays untouched.

One edge case: if a single statement ever yields duplicate SXY_ID values in DELETED, NOT EXISTS won't dedupe within the batch. That is probably impossible for a key column. A test should delete a batch where one key is already queued and others are not. It should check that only the new keys are added, each once, with URE_CzyWyslane = 0. A second check should confirm that a delete matching no rows inserts nothing.